The sign event's reward handling reads fields and data the server master data does not yet carry. It needs the per-square "self reward" flag, a reward group id, and the master table of use-item lists per sign reward group. Without these, the sign event screen cannot decide which reward to show or grant.

The server data classes hold master tables such as m_go_ticket_exchange and m_go_ticket_exchange_detail, and a reward-grid entry class with reward_card_id, reward_icon_id and reward_icon_v_id. The sign event scene already checks RewardGrid[...].self_reward_flg and looks up DataManager.basicInfoData.master.m_event_sign_useitem_list. None of these exist on the data classes, so that code has nothing to bind to. I will add self_reward_flg (bool) and reward_group_id (ushort) to the grid entry. I will also add a master dictionary keyed by string that maps to a new EventSignUseItemList.

For that list, I will reuse the shared Common ItemList type for the entries rather than define a sign-specific item class. The scene is switching its local variable to that type anyway. The inner dictionary is keyed from "0", which I will note in the doc comment. The scene still builds a default-constructed placeholder when the lookup finds nothing, so item stays non-null on the goal square. A test should deserialize a master payload and check that the grid flags and the group item lists round-trip.